Version 2 of the API should let clients read, create and update the payroll set-up: superannuation funds, employment classifications and the employee payroll records that refer to them. Today a newly saved superannuation fund cannot be read back reliably, and the adapter code has naming clashes.

The superannuation fund command helper currently lives in its own sub-namespace, Adapter.Version2.PayrollSuperannuationFund, and this file imports that namespace to reach it. That namespace has the same name as the PayrollSuperannuationFund contract. Inside Adapter.Version2, a bare or partly qualified reference to the contract will probably resolve to the namespace, not the type. I am moving the helper into Adapter.Version2 itself and making it partial, so a second part can override GetUidFromAggregate. That override returns the UID the new fund was saved with, so the insert can read the fund back. Once the helper moves, this file no longer needs the namespace import.

For the contract types, I am adding an alias, Contracts = VALNEVIK.AccountRight.API.Version2.Contracts. This is better than relying on how a relative "Contracts" resolves from inside Adapter.Version2. The same alias goes into the other version 2 helpers, so references such as Contracts.PayrollSuperannuationFund are clear in every file. Other references to the old sub-namespace still need a look. The repository tests should pin down three things: all payroll categories of each kind can be read, wage categories can be created and updated, and duplicate names are rejected. They should also check that a created fund or classification is returned with its UID.